If the progress window is closed while gradients are being calculated, the calculation stops and the voxel gradients are reset. The dataset still gets marked as having precalculated gradients, so the renderer trusts gradients that no longer exist. The same code can also fail when no progress bar is shown. The wanted outcome: a cancelled or failed calculation leaves the gradients to the renderer, and loading still finishes normally. The file reader should also be released when loading fails.

Today `calculateGradients` returns nothing. Its catch block closes `m_ProgressbarHandler` and calls `resetVoxelGradients`, then falls through to the code after the try. That code calls `setProgressbarToMaximum` and `Close` on the same handler, which has already been closed. The caller in the loader, and the two menu handlers in the main window, then set `GradientsPreCalculated = true` without any condition. So closing the progress window mid-calculation, which probably surfaces as an exception inside the loop, marks the dataset as precalculated with zeroed gradients. Separately, the catch and the tail of the method touch the handler even when `displayProgressbar` is false, where the handler may be null.

I'll make the method return a bool. It returns false from the catch, after resetting the gradients and nulling the handler, and true at the end. Every caller then assigns the result to `GradientsPreCalculated`. I prefer this to letting the exception escape: the callers would each need their own handling, and the reset already gives a consistent fallback state. Both handler calls, in the catch and at the end, get wrapped in `displayProgressbar` checks.

While I'm in the loader, the load path closes the file stream and progress bar and resets the object IDs, but then probably carries on past that point. I'll return `objectID` right there. The outer catch should also close `reader` if it is non-null before rethrowing. A test should load a volume with 4D regression gradients and close the progress window once its title reads "Gradient Calculation Process". It should then wait for `m_SystemStatus` to return to 1 and assert that `GradientsPreCalculated` is false.